The event builder corrupts cartridges in several ways. Renaming an object such as zone1 also rewrites zone11 and any other name that merely contains it. Reloading a saved events block strips every "--" from stored text, not just the comment prefixes. A zmedia attribute wipes out optional data that was already read for the same parameter. Closing braces in multi-line blocks throw off parsing. NoCaseEquals conditions on dotted arguments are not recognised. A parse failure can crash instead of being reported. Saved events should load back exactly as written and renames should touch only the intended name.

The rename path walks every event parameter and calls plain string Replace on Value and OptionalData. It matches on substrings, so renaming zone1 also rewrites zone11, zone1_exit and similar names. I want a whole-identifier match. Lua identifiers are letters, digits and underscores, so I'll use a regex with a negative lookbehind and lookahead on [A-Za-z0-9_] around the escaped old name. Regex.Escape keeps dots and other metacharacters in the name literal. The replacement string also needs its "$" doubled, because Regex.Replace reads "$" in the replacement as a group reference. I'll put this in one small static helper and use it in all four places. The IndexOf guard on OptionalData can stay. It is only a cheap pre-check and is harmless when the regex then finds nothing.

ReadEventsBlock takes the text between the builder markers and, today, removes every "--" in it. The comment already admits this damages stored text containing "--". Only the Lua comment prefix at the start of each line has to go. A multiline regex anchored on ^-- does that and leaves embedded dashes alone. One thing still needs checking: whether the writer puts "--" exactly at column zero. If it indents the lines, this anchor would miss them, so I'll confirm how the block is emitted.

In the attribute loop, zmedia assigns OptionalData outright. Anything stored earlier for that parameter is lost, so the result depends on attribute order. I'll prepend "zmedia=value," to whatever is already there, and fall back to the plain form when it is null. The consumer that splits OptionalData probably expects comma-separated key=value pairs. I should check that it tolerates zmedia coming first.

In the line parser, a line starting with "}" is skipped by the existing guard. Inside a multi-line block (extendedLine with codedepth above 1) that skip means the depth never drops, and later lines get swallowed into the block. I'll count the depth down and continue before that guard, but only when extendedLine is set and codedepth > 1. That way the top-level behaviour stays as it is.

There are also three small fixes. First, the catch block builds an error string from result.ObjectName, so a failure before result is assigned throws again inside the handler. I'll return early when result is null. Second, the NoCaseEquals regex's character class lacks ".", so zone11.OnEnter never matches even though the comment beside it uses exactly that form. I'll add the dot to the class. Third, in the action-name list, ".Visible" sits before ".Commands". Matching probably takes the first name that appears in a line, so a Commands assignment that also contains ".Visible" can be classified wrongly. I'll put ".Commands" first, but I'll check how the list is consumed to be sure order is what decides.

Tests should pin down each of these. Renaming zone1 must leave zone11 and zone1_x alone while changing "zone1.Active" and "(zone1)". A new name containing "$" must come through literally. A saved block with "a--b" in a message must round-trip unchanged. A parameter with zmedia plus earlier optional data must keep both. A nested multi-line table must parse the statements after it correctly. A NoCaseEquals with a dotted first argument must be recognised. A malformed line that fails before result is built must return without throwing.